The plot-label object that every group sequential and report plot fills in currently has terse member names such as T, X, Y, T1, T2 and G. The setup call that loads variable info goes by a different name in nearly every caller: SetNumberFormat, SetLabelFontSize, Init, SetAxes, VL, ConvertZTLabelsToT, Initialize, InitArrays. That makes the label setup hard to read, and the method names suggest behaviour it does not have. The wanted outcome is descriptive, consistent label member names and one clearly named loading call, with plot output unchanged.

In both plot routines of GSTwoMeansNI, the code sets XVar and YVar on parms.Labels. It sets the title through Labels.T, copies XVar and YVar into Labels.X and Labels.Y, and clears Labels.T1. It echoes the title into OutMsg and then calls Labels.SetNumberFormat(0, 0, 0). Sibling classes run the same sequence but end with calls named SetLabelFontSize, Init, SetFontsDefault, SetAxes, VL, ConvertZTLabelsToT, Initialize or InitArrays. All of them take three arguments and sit at the same point, just before the plot subtype and panel options are copied. One comment in GSOneMeanTSM says this call initializes the variable legend and variable labels. The names describing fonts, number formats or axes appear to be misleading.

I am moving all callers to one set of names: LabelT, LabelX, LabelY, TextLabel1, TextLabel2, GroupLabel, and LoadVariableInfo for the loading call. XVar and YVar already read clearly, so they stay as they are. In this file the edit is mechanical and affects both routines the same way. The title still flows into OutMsg, and the arguments stay (0, 0, 0). I am renaming everywhere rather than adding aliases, so no old spelling survives to mislead the next reader.

The labels class itself probably needs its members renamed to match. Every other caller has to move in the same change or the build breaks: the GS classes, ReportBuilder9, ScatterReport and any others. Because the loading call had so many names, I will search the project for each old spelling. A test should confirm that the titles, axis labels and legends on the rendered plots match what they were before.